Links that MVC views build with Url.Action come out wrong. They point at /ui/login with the action and controller tacked on as query values, for example /ui/login?action=..., instead of at the intended MVC address. The sign-in and sign-out page routes must keep serving ui/login and ui/logout, but ordinary MVC links have to resolve to their own controllers again.

Today Application_Start calls SystemUtils.Initialize and then maps the "Login" and "Logout" page routes (ui/login and ui/logout, pointing at the Account WebForms pages) before MvcUtils.RegisterMvc adds the MVC areas and routes. When routing generates an outbound URL it walks the route table in order and takes the first route that can satisfy the values. A page route with no URL parameters has nothing to refuse the requested values, so it matches, and the extra values (action, controller) get appended as a query string. That is how Url.Action ends up giving /ui/login?action=....

The least invasive fix is to map the two page routes after RegisterMvc, so the MVC routes get first chance at link generation. Incoming requests for ui/login and ui/logout should probably still reach the pages, as long as no MVC route also claims those paths, and that still needs a check. I'll rewrite the comment to explain why the order matters. A test should confirm that Url.Action on an ordinary controller action yields its MVC path, and that ui/login and ui/logout still serve the Account pages.